A car's shockwave can hit the car that fired it. When the firing car is tagged "Enemy" or "MainCamera", its own shockwave lifts it, damages it and may credit it with its own kill. A shockwave should affect only the other cars it touches.

Right now OnTriggerEnter branches only on the tag of the collider. It has one branch for "Enemy" and one for "MainCamera", the player. The shockwave follows its car, so it almost certainly overlaps that car as it expands. When it does, the car that owns the shockwave falls into one of those branches like any other car. It gets lifted 3 units, has explosion instantiated at the shockwave's position and takes damage, and the kill is credited back to carParent, which is the car itself.

The simplest fix is to add a check that collision.gameObject is not carParent to both tag tests. I'm not going to disable the collision through layers or Physics.IgnoreCollision. The shockwave already keeps carParent, so comparing against it is local and costs nothing. One thing I can't confirm from this file is whether carParent points at the same GameObject that owns the collider. If the collider sits on a child object, the comparison never matches. That needs a look. A test should fire a shockwave from both an enemy and the player and check that the owner keeps its position and health while other cars still get hit.